Several local variable names in the account and user-info code are misleading, and that slows down anyone reading it. In the listener register and unregister methods of AccountBehaviour, the per-progid set of callbacks is called `otherCollection`, though it holds the listeners for that progid. The coroutine that reloads user info from PlayerPrefs reads the "userInfo" key into a variable named as if it held user objects. In UserInfo, a generic object entry is called `achiev`, and a loop item is called `obj2`. These should be renamed to say what they hold, with no change in behaviour.

Right now, AccountBehaviour's add and remove methods for object listeners and profile listeners look up `progidToObjectListener[progid]` or `progidToProfileListener[progid]`. They store the result in a local called `otherCollection`, then add or remove `onUpdated`. The name suggests a second, unrelated collection, but it is just the listener set for that progid, so I'll call it `listeners` in all four places. In the coroutine that waits a frame and then feeds cached data to `account.FeedUserInfo`, the string comes from `PlayerPrefs.GetString("userInfo", null)` but is named `prefsUserObjects`. That is confusing next to the user-object handling elsewhere, so `prefsUserInfo` matches the key.

The same naming problem shows up in UserInfo. `GetProperties` looks up any key, not only achievements, so `achiev` becomes `objectInfo`. The achievement loop's `obj2` becomes `entityObject`, after its `BackendEntityObject` type. I'm keeping these as plain renames. I won't swap the `ContainsKey` plus indexer lookups for `TryGetValue`, even though that would be tidier. It would add a behavioural surface to what should be a rename, and it is better done as its own change.

Each rename is local to its method, so there are no callers or serialized fields to update. I still need to check that none of the new names shadows a field or parameter in the same scope, and that every use of each old name is replaced so it compiles. No new test is needed beyond the existing ones. A check that listeners register and unregister per progid, and that cached "userInfo" still reaches `FeedUserInfo`, would confirm nothing moved.